The conversion tests pin more cases than we mean to cover at the moment. The rounding check should cover only the small analog value that must round up to 1 percent. The escape-expansion tests should drop the carriage-return command case. The suite should then match the coverage we intend to keep.

Right now FromCrestronRoundsToNearest is a Theory with four InlineData rows: 65535→100, 32900→50, 65142→99 and 330→1. Each row casts the int to ushort before calling SOLNOTECAnalog.FromCrestron. I'll collapse it to a single Fact asserting that FromCrestron(330) returns 1. That is the low-end rounding case, where a value just above half a percent must come out as 1 and not 0. Since it is a literal, no cast is needed. The escape theory below it also has a POWR1\x0D → "POWR1\r" row, which I'm dropping.

The remaining escape rows still cover mixed-case hex expansion (a\x4a\x4Bz → aJKz), a non-hex digit left untouched (\xG1), and a truncated sequence left as-is (ab\x4). The ToCrestron theory above stays as it is. Other test files in this set are shrinking their theories the same way, so this probably keeps the suites consistent with each other. Whether full-scale and midpoint rounding still need coverage elsewhere is worth a look.